The lab tests reach a player level by reaching into the world map manager with reflection. They write a fake stage ID into a private table under a made-up progress index and then wait. That hack exists only because the test map held stages 1 to 12, so level 21 for the battle zone could not be reached honestly. The map fixture now has a first theme of 16 stages ending in a lock, then stages 17 to 22. The tests should reach level 4 and level 21 the way a player does, so the lab and battle zone unlocks are checked against real progress.

Today `SetLv` gets the private `m_hashStageID` dictionary from `PWorldMapManager` by reflection. It maps index 100 to the wanted level, sets `nowStageIndex` to 100 and waits 0.1. The level is never earned. No stage is cleared, and no lock or reward node is passed. So the lab and battle zone popups fire from a state the game would never produce. The comment on it says why it was needed: the host map had only 12 stages, and level 21 did not exist. Now that the scene builds 16 stages, the `Lock-16-1` node, and stages up to 22, that reason is gone.

The shared test base now has a `PlayTo(lv)` helper. It clicks through each stage from the current `Lv` up to the one before the target, clears each at grade 3, and releases the lock after stage 16 by flowers. I'll use it in all three places: the lab open test, the setup that sets `Lab.isOpenPopup` before reaching level 4, and the battle zone test at 21. With the helper gone from this file, the `System.Collections.Generic` and `System.Reflection` imports are unused, and I drop them.

The battle zone run passes level 4 on the way to 21, and passing it may raise the lab popup. Setting `Lab.isOpenPopup = true` first probably keeps it from getting in the way, but I should confirm nothing else pops up over the level-clear flow. The tests should still show that each HUD sub panel is inactive before the target level and active after it, with the exact notification text.